Compiler and analyzer warnings are piling up in the printer code: a local variable is assigned but never read, and constant byte values carry casts they don't need. The noise hides real warnings, so clean these up without changing any behavior.

In the card-erase command builder, the literal 0x54 is cast to byte before being stored in cmd[6] or cmd[7]. The cast is redundant because the constant already fits in a byte, so I can drop it. The casts on computed values such as (cardsToErase + 0x30) have to stay, since those are int expressions. In the update routine, endTime is set from Firmware.CheckFirmwareUpdateCompleteTime and never used. The check that follows reads the property again anyway, so the local can go.

I am not caching the property in the local and comparing that instead. That would be a behavioral edit, and the goal here is cleanup only. The same kinds of cleanup apply in the encoding and model code: redundant (byte) casts on 0x60 and 0x61, an unused singleTest lookup, and temporaries that are returned straight away. Nothing observable should change. Any tests should show that the erase command bytes and the firmware-update skip logic behave the same as before.